The work-order repository and several sibling repositories are full of throwaway locals. A query result goes into a temporary, which is then copied straight into `result` or returned. Some of these temporaries have misleading names: one called `workOrderIds` actually holds work orders. One SQLite error check also wraps its pattern match in a needless extra step. All this makes the data-access code harder to read and review. I want these spots tidied so each query assigns or returns its value directly, with no change at all to what the repositories load, return, log or retry.

The code works today, but it is noisy. In the get-by-id path and the lighter work-order lookup by `workOrderId`, the `FirstOrDefaultAsync` result goes into a local `WorkOrder? b` and is then copied into `result` before the code attaches `Labors`. The open-orders query fills `var workOrders` only to copy it into `workOrderList`. The site and site-equipment branches load into `workOrdersBySite` and `workOrderIds` and then assign those to `result`. The last name is wrong, because that query selects `t.WorkOrder` and so holds entities, not ids. None of these locals is read anywhere else, so they add lines without adding meaning.

The fix is to assign each awaited query straight to the variable that is already declared for it, which is `result` or `workOrderList`. I want the query chains to stay exactly as they are: the `AsNoTracking`, the `Include` and `ThenInclude` calls, `AsSplitQuery`, the `Where` filters, `OrderByDescending(w => w.LastModified)`, `Take(20)` and the `ConfigureAwait(false)` and token arguments. I could also reshape the queries or fold the separate labor loading into them. That is a behavioral change with its own risks, so it does not belong in a readability pass. The open-orders `ToListAsync()` has no token today, and I am leaving that alone.

The one spot that needs care is types. Assigning directly only compiles if the declared type of `result` or `workOrderList` accepts the query's result, which is a nullable `WorkOrder` in the single-item paths and a list of `WorkOrder` in the others. The temporaries were already being assigned into those variables, so the types must line up, but I will confirm the declarations when I build. In the site-equipment branch, `Select(t => t.WorkOrder)` followed by `Include` and `ToListAsync` yields the same element type as before. Nothing about nullability or the later `if (result != null)` check changes.

The SQLite classification in the save path currently reads `dbUpdateException.InnerException is Exception ex && ex is SqliteException sQLiteException`. That is equivalent to `InnerException is SqliteException sQLiteException`. A null inner exception fails both forms, and any non-SQLite exception fails the second test either way. Collapsing it keeps the `switch` on `SqliteErrorCode` and every case exactly as they are. It also brings this file in line with the pattern the note repository already uses. I am not touching how non-SQLite update failures are handled here. That is a separate question from this cleanup.

The same pattern shows up elsewhere, so I will sweep it in the same pass. In the warehouse and custom-item repositories, a `temp` or `lst` local is returned immediately; the custom-item methods keep their `as List<T>` cast on the returned expression. In the note repository, `errorNumber` and `entityEntry` only feed a `switch`. In `BaseRepository`, the `CreateAll` catch does `var ex = se;` when the catch variable could simply be named `ex`, keeping the `when (ex is not OperationCanceledException)` filter. Other files probably contain more of the same, and I will check them as I go rather than assume.

Since behavior must not move, the tests should pin down what already holds. The single-item lookups should return the work order with assignments and technicians loaded and labors attached, and null for an unknown id. The open-orders query should still exclude excluded, complete and "Proposed" orders. The site and site-equipment lookups should still return at most 20 orders, newest `LastModified` first. A save that fails with a SQLite constraint error should still reach the same `SqliteErrorCode` branch as before.